The video options script still leans on the Boo runtime for basic operations: string building goes through its addition helper, and int-to-float conversions go through a builtin parse call. That keeps a dependency on a scripting runtime we want to stop carrying, and it makes simple arithmetic and string formatting harder to read and maintain. The script should do the same work in ordinary C#, with no reference to Boo.Lang.Runtime. The resolution labels, aspect-ratio matching and resolution parsing must behave exactly as they do now.

Right now VideoOptions imports Boo.Lang.Runtime only to use RuntimeServices.op_Addition. It uses that helper in three places to build a "W x H" label: the saved resolution selection in the startup block, each entry that CalculateResolutions adds to resolutionsMenu.items, and the selection set in the aspect-ratio change handler. Separately, the aspect ratio is computed by passing the integer width and height through UnityBuiltins.parseFloat before dividing, and OnResolutionSelectionChange trims the split pieces with TrimEnd and TrimStart given an empty char array. The resolutions field and loop variable are also spelled out as UnityEngine.Resolution even though UnityEngine is already imported.

None of this needs the runtime. C# string concatenation with an int on the left and a string literal next to it already produces "1920 x 1080", because the first + promotes the whole expression to string. That makes every op_Addition call an ordinary concatenation. Once those calls are gone, nothing else in the file uses Boo.Lang.Runtime, so the using directive can go. UnityScript.Lang has to stay, because UnityBuiltins.parseInt is still what turns the trimmed pieces back into integers. Replacing that call is a separate decision and not part of this task.

For the ratio, I plan to cast with (float) instead of calling parseFloat on an int. parseFloat on an integer is probably just a numeric conversion, so the explicit cast keeps the same float division and the same Mathf.Round(… * 100) / 100 to two decimals. This matters more than it looks. The startup block computes currentAspectRatio one way, and CalculateResolutions compares each resolution's ratio against it with ==. Both sides must be computed the same way, or exact float equality stops matching, so I will change both together and keep them identical. The ratio expression itself stays the same so that 1920x1080 still rounds to 1.78 and 1024x768 to 1.33.

The trimming change is also behaviour-neutral. TrimEnd and TrimStart called with an empty array strip whitespace, which is what the parameterless overloads do. I will update the comment to match, since it mentions the empty char array. Shortening UnityEngine.Resolution to Resolution relies on nothing else in scope being named Resolution. That is probably true, but it still needs a quick look before I rely on it.

The main edge case is string agreement. resolutionsMenu.@selection has to equal one of the strings in resolutionsMenu.items, or the popup shows no selection. Items and selections are built by the same concatenation pattern, so they keep matching, and the parser still splits on 'x' and trims the spaces around it. The branch that sets the selection to "" when there are no items is unaffected.

A test should check several things. A known width and height produce exactly "1920 x 1080" both as an item and as the saved selection. The startup ratio and the per-resolution ratio still compare equal for common sizes like 1920x1080 and 1280x720. Parsing that label in OnResolutionSelectionChange returns the same width and height. Finally, the script should still compile with the Boo runtime reference removed.